The "Another node" button in the node renderer definition editor lives in a variable named as if it clears a cached definition. It actually loads a different random sample node. The name misleads anyone reading or changing the editor, so it should match what the button does. The editor's behaviour should not change.

The button labelled "Another node" with the refresh icon is stored in a local called clearCachedDefinition. Its click handler only calls LoadRandomSampleAsync().FireAndForget(), so it swaps the preview to another random sample. Nothing in that handler touches a cached definition. The name is probably left over from an earlier purpose. Someone skimming the method could easily think the button discards the saved definition, which is the opposite of what the neighbouring save button is about.

I'll rename the local to anotherNodeButton so it matches the label and the saveBtn-style naming next to it. The local has three uses: its declaration, the OnClick wiring, and the HStack children alongside saveBtn. All three must change together. The variable is method-local, so nothing outside this method can refer to it. I'm not touching the unused debounceAction local, because that is a separate cleanup. No behaviour changes, so a test only needs to confirm that the editor still renders both buttons and that clicking "Another node" still loads a random sample.